GameControl keeps its player as a general object reference, so every save and load step has to look up the Player component again before it can read or set the ball count, place the balls, or subscribe to input. That is repetitive and hides which type the controller depends on. GameControl should hold the player as the Player it works with, and save and load should behave exactly as they do now.

Today Save reads the ball count through player.GetComponent<Player>() into a temporary variable, and the load path calls GetComponent<Player>() three times in a row to call SetNRemainingBalls, SetUpBalls1 and SubscribeToInputManagers. The position fields are read and written through player.transform. Since GameControl only ever uses the player as a Player, I want the field typed that way, probably as a Player instead of the GameObject it is now. Then these calls go straight to the component. Component still exposes transform, so the position code needs no change. While I'm here I'll drop the redundant cells.gameObject.transform in Save. cells is already the GameObject returned by GameObject.Find("Grid").

Changing the field's type affects everything that assigns or reads it. The scene or inspector reference, any code that sets control.player, and the tests that use control.player.transform all need a look, so that they still get a valid Player and still reach its children. A test should confirm that a save followed by a load brings back the same player position, ball count and grid data, and that input still drives the ball after loading.